In the game browser, the selected game's panel shows a race-my-ghost toggle, but clicking it does nothing. It cannot be switched, and the game never learns the player's choice. Players who have a kept best run should be able to turn ghost racing off or on from that panel before pressing play. The next play should honour the toggle: the ghost races when it is on and stays hidden when it is off.

BuildGameBrowser already moves selectedRaceMyGhostToggle onto the selected game's panel together with the labels and the myTimePanel. Nothing else is done with it. Play and back are wired through the Button helper to PlaySelectedGame and HideSelectedGame, but the toggle gets neither a collider nor any change handler. NGUI sends clicks only to objects that have a collider, so a click on the toggle is lost. Even if the toggle's value changed, nothing would pass it on. The browser has a ToggleRaceMyGhost method, which is probably what the stock scene's toggle invoked.

I'll add a BoxCollider to the toggle's GameObject. Then I'll create an EventDelegate that targets ToggleRaceMyGhost on the browser, set its first parameter to the toggle itself, and add it to the toggle's onChange. The Button helper doesn't fit here because it is for click-to-method buttons. A toggle should report its state change, and the method expects the toggle as its argument. Adding the delegate rather than replacing onChange keeps any handlers already registered. I still need to check that ToggleRaceMyGhost takes exactly one UIToggle parameter and that the collider sizes to the sprite's bounds. The test should play twice after a new best with the toggle left on and check the ghost's active state each time (off on the first play, on on the second, as the loop expects). It should then click the toggle and play again, asserting that maze.ghost is inactive.